When checksums are enabled, commands sent from the terminal get a checksum that drops its leading zero for values below 0x10. A checksum of 10 goes out as "*A" instead of "*0A". NMEA receivers expect exactly two hex digits, so these commands can be rejected. Always send two uppercase hex digits.

When addCRC is set, the send path builds fullCommand by appending "*" and the value of NMEAString.CalculateCRC(cmdText) formatted with {1:X}. That format gives uppercase hex with no padding. Any checksum from 0 to 15 comes out as one digit, which breaks the fixed two-character field NMEA requires. The comment above it even records this as intended, with the "*A" example. The fix is to change the format to {1:X2}, which always pads to two digits, and to correct the comment to say "*0A".

I could pad with PadLeft or build the string by hand, but the format specifier is the smallest change and stays in the existing string.Format call. An XOR checksum probably never goes above 0xFF, and X2 only sets a minimum of two digits, so it never truncates. The same fullCommand also feeds UpdateRawLine, so the raw display will show the padded form too. I should still check whether any parser or comparison elsewhere assumes one-digit checksums. Tests should pin a checksum below 0x10 rendering as "*0A"-style, a value of 0 rendering as "*00", and a two-digit value staying unchanged.